Three subtypes of the synchronized smart evacuation light carry internal names that describe different products from the ones they are. The subtype shown to users as the surface-mounted ceiling DS exit is named as an anthracite frame. The two ceiling exit boxes (22M and 34M) are named as outdoor recessed-mount ceiling fittings. The labels users see are correct, but the mismatch makes the code misleading and easy to wire wrongly when subtypes are added or mapped elsewhere. Each of these subtypes should be identified by the product it represents, and its displayed label must not change.

The resource lookup maps each DeviceSubtype_SmartEvacuationLight_Synchronized value to a display string. For most cases the enum member and the resource name match. Three do not: CGMND_AnthraziteFrame returns CGMND_SurfaceMountedCeilingDSExit, and CGMD_CeilingOutdoor_RecessedMount2265cm and CGMD_CeilingOutdoor_RecessedMount3468cm return CGMD_CeilingExitBox22M and CGMD_CeilingExitBox34M. The labels are the intended product names. The enum members are what is wrong, probably because these slots were reused for new products while the old identifiers stayed.

I could leave the enum alone and add comments, or change the labels to match the enum names. The second would show users the wrong product. The first keeps a trap for anyone who reads the enum without this switch beside it. So I rename the three members to CGMND_SurfaceMountedCeilingDSExit, CGMD_CeilingExitBox22M and CGMD_CeilingExitBox34M and update this switch to use them. Every case then reads as a direct name-to-label match.

The main risk is the underlying numeric values. These subtypes are probably exchanged with devices or saved in project files, so the renamed members must keep exactly the values they have now. I also need to search the project for every other use of the old member names: other switches, icon or image selectors, subtype lists, and any place that serializes the enum by name. A by-name serializer would fail on existing files after a rename. If one exists, it needs a compatibility mapping from the old names, or proof that storage is numeric only. Other device-type enums may have similar anthracite-frame or recessed-mount members. I leave those alone unless they show the same mismatch, because in those enums the names may be accurate.

A test should walk every value of the synchronized subtype enum and check two things. It should return a non-empty label, and for these three members it should return the surface-mounted ceiling DS exit and the 22M and 34M ceiling exit box strings. A second check should pin the numeric values of the renamed members to the values the old members have now, so persisted configurations and device communication keep working.